In Dorothy's suit panel, when only her first suit is unlocked, pressing Down can leave focus on her locked second suit, and Confirm then acts on it. Focus should never rest on a locked suit, so confirming still starts the level with her unlocked suit.

CalculateIndex in the options list moves CurrentIndex by the step and then loops over m_options, stepping again past options whose m_isNavigable is false. In a list that wraps, that search eventually finds a navigable entry. In a list that does not wrap, the search can run out at the end of the list while still on a non-navigable option, and focus stays there. Dorothy's panel, with the locked suit last, hits exactly that case. I'll remember the index on entry and, if the final CurrentIndex is still not navigable, return to it. That keeps the existing skip loop and simply makes an impossible move a no-op. I still need to check that the index used for that lookup stays in bounds for non-wrapping lists.

The test unlocks a suit for character slot 1 under "Historia", opens Dorothy1SuitPanel, then presses Down and Confirm. It checks that the level scene loads within 3 seconds, that player 1 is Dorothy's Historia prefab at index 0, and that "Traje2" is not chosen.